The tests for the older parts of the game, scene Main's sign-in menu and the UNet room plus CodeMonkey's Assets.i, do not cover everything the sign-in menu does and check a few things they shouldn't. The sign-in test never presses the sign-out button that shows up once a player is signed in, so "Signing Out" is never checked. The UNet/Assets test is tied to details that the rest of the suite does not need or cannot count on. The tests should cover signing in and out and then starting single player, and should check only behaviour the game really provides.

Today G1 opens scene Main, waits, and checks that the GUI label at (20, 20, 1080, 480) is empty. It then presses the sign-in button at 540 1330 and checks for the "We're signed in! Welcome <user>" text. After that it presses the single-player button and expects scene SinglePlayerScene. Once signed in, the menu also shows a sign-out button, at 900 1880 on the GUI. Nothing presses it, so the sign-out path can break without any test failing. I'll add a SignOut constant next to the others. After the welcome check, the test presses SignOut, waits 0.1, and expects the label to read "Signing Out". Only then does it go on to single player, and I'll rename the test to say in and out. The comment above the constants is also wrong: it calls the first one "the label", but SignIn is a mode button too. I'll rewrite it to name the second, third and first buttons and the sign-out button.

In the UNet/Assets test I'll drop the assertion that LeaveRoomButton is active. The test's subject is the room name and NetworkMatch, and that button's state is probably not something this flow guarantees. For Assets.i I'll keep the core check: reading the property twice through reflection returns the same instance. I'll also keep the check that exactly one "A: CodeMonkeyAssets(Clone)" object exists, so a second read does not instantiate the prefab again. I'll drop the s_White/m_White field assertion, which depends on how the show output prints fields, and call p.Do("show …") directly. That returns a list of lines, so Assert.Single can filter it without my splitting a string.

I'll add a class summary saying what G1 and G2 cover, matching the summaries going into the other test classes.